In the Scope() argument parser, the locals holding the address sequences are named addr1 and addr2, which says little about what they hold. Rename them to say which variable each address belongs to, so the check is easier to read. Behaviour must stay exactly the same.

The Scope() parser takes the address of the first variable in vars and maps each part to its string form. It then loops over the remaining variables with Skip(1) and compares each address to the first one with SequenceEqual. If any differ, it throws an ArgumentException saying the addresses must be equal. The comment above the loop already states that order matters. The check itself is fine. The problem is the names addr1 and addr2, which read like two peers, when one sequence is a fixed reference and the other changes with each loop pass. I'll rename them firstAddress and otherAddress so they line up with otherVariable.

This is a pure rename, in step with the similar cleanups in the other parsers. I leave the logic alone. That includes the lazy Select on the first address, which is probably re-enumerated on every comparison; changing that would be a separate step. Existing tests should pass unchanged. One test is worth pinning down: the same address parts in a different order must still throw the same message.